When a recipe has style variants, the crafting panel shows the Style button. With that layout, clicking the favourite star on the shown recipe card does nothing. During a craft, clicking Cancel also fails to stop it. Both controls should take their clicks, so players can favourite a variant recipe and abort a craft they started by mistake.

With variants on an item, InventoryGui shows m_variantButton, and our recipe card sits beside it with its "Fav" star. Something on our side seems to be covering the star or taking its clicks when the button is there. Probably our own card or an overlay rect overlaps the moved Style button's area. The same kind of raycast blocking probably hides m_craftCancelButton while m_craftProgressPanel is up. I still need to find which of our objects blocks the raycast in each case. The fix should keep the vanilla buttons reachable and move or resize our element. I don't want to disable raycasts on our whole card, because the star itself has to stay clickable.

The test builds a shield recipe with m_variants set to 3 and confirms the Style button is active. It then clicks the star and asserts RecipeView.IsFav. Next it starts a craft, checks the progress panel is active, and clicks Cancel. It waits m_craftDuration plus 0.3 seconds, then checks that the panel is hidden and no $item_shieldwood was made. Checking the item count is what proves the cancel really aborted the craft and did not just let it finish.